Cats per region (six) and number of regions (five) are written as bare literals all over the game code: the magnet merge check, region buttons, the progress popup and the progress-data indexing. Changing region size means hunting down every literal. These values should come from one shared place.

In PeriodicMagnetController the merge guard uses (catId + 1) % 6 == 0 to detect a cat whose merge would produce the next region's first cat. It then skips the merge unless a region beyond the current one is open, judged by comparing PlayerData.ActualRegion + 1 with GetCountOpenedRegions. The same six-per-region literal is duplicated in MainGameWindow's pairing check and in the region and slot arithmetic of PlayerProgressDataWrapper. If any copy drifts from the others, merges and progress disagree about where a region ends.

I am replacing the 6 here with the shared cats-per-region constant and leaving the region comparison as it is. This file has no region-count literal to touch. A test should pin down the behavior with the constant at six. Ids 5 and 11 are blocked while the player is in the newest opened region. Ids 4 and 6 still merge. Once a later region opens, id 5 merges.